Rename, cut, copy, paste and delete are offered in the overview panel's context menu, but choosing them there does nothing useful. The edit shortcuts are also not reliably limited to the tree and 3D panel. These entries should act exactly like the view's own edit tools.

The panel copies the view's tools into its context menu under the keys "EditRename", "EditCut", "EditCopy", "EditPaste" and "Delete". Each copy takes its Enabled state from the view's tool with the same key. The view's ToolClick dispatch works by naming convention, so these keys probably do not match what the view handles. The shortcut gate checks the prefix "CMD_Invoke_Edit", which the keys do not carry. In addition, the panel's ToolClick handler ignores any key it does not recognize, so a click on one of these copies never reaches the view. I am renaming the keys to "Rename", "Edit_Cut", "Edit_Copy", "Edit_Paste" and "Edit_Delete" in the panel, its designer, ToolGdmlPasteKey and GDMLOverviewPanel. The focus gate in the view changes to the prefix "Edit_".

For the fall-through, I am adding a final else to the panel's ToolClick handler that forwards the event to view.gdmlViewToolbarsManager_ToolClick, which I am making internal. This is simpler than duplicating each edit handler in the panel. "Rename" stays handled locally, because it drives the in-place name editor. It is a bare key, not an "Edit_" one, so the shortcut gate does not cover it; that still needs a look. The other CMD_Invoke_ handlers in the view that match these keys also still need a look. A test should click each context entry and check that the view command runs. It should also check that Del and Ctrl+C are cancelled when neither the tree nor the 3D panel has focus.